The doc comments in the TVActor wrapper refer to the native calls by short, cryptic names such as dl, dm, dn, el, ez, fg, fo, gd, gp, gr, hj, hz, iy and jn. None of these names exists anywhere a reader could look, because the code actually calls Module.CTVActor_Load, CTVActor_GetBoneID, CTVActor_SetCustomLights and so on. As a result the comments cannot be traced to the calls they describe. Each comment should name the real native function its method calls, so that anyone reading about buffer lifetimes or argument order knows which call is meant.

The wrapper methods in this class convert managed arguments and forward them through Module.CTVActor_* functions. Many of them carry summary or inline comments about lifetime and argument details. Load frees its converted string only after the native call returns. GetBoneID reads its result before freeing the name. Duplicate, on the other hand, frees the name before checking the result. SetCustomLights always passes 0 as its fourth argument. These are useful notes, but each one names the native function with a two-letter token like "dl" or "fg" that matches nothing in the code. The method bodies right below the comments call Module.CTVActor_Load, Module.CTVActor_Duplicate and the rest.

The fix is to replace each token with the native function name that the method body actually calls. I pair each token with the call in the same method: dl with CTVActor_Load, dm with CTVActor_LoadTVA, dn with CTVActor_LoadXFile, el with CTVActor_GetBoneID, ez with CTVActor_SetActorMode, fg with CTVActor_Duplicate, and fo with CTVActor_SetName. The rest follow the same way: gd goes to CTVActor_MorphTargetCompiler_AddMorphTargetMesh, gp to CTVActor_GetAnimationIDByName, gr to CTVActor_AddAnimationRange, hj to CTVActor_MoveRelative, hz to CTVActor_SetBlendedAnimationByName, iy to CTVActor_GetDeformedMesh, and jn to CTVActor_SetCustomLights. For the LoadTVA comment, "routed to dm instead of dl" becomes "routed to CTVActor_LoadTVA instead of CTVActor_Load", which keeps the contrast the sentence is making.

I could rewrite the comments more freely, for example by saying "the native call" generically. I prefer the explicit function name because it lets a reader search for the call, and it makes the comment verifiable against the body right below. I could also shorten lines that grow long, such as the MorphTargetCompiler one. Reflowing is cosmetic, though, and would make the edit harder to review, so I leave the wording and line breaks as they are apart from the name.

Some cases need care. The Duplicate comment mentions the token twice, so both mentions need replacing. The comments on overload groups, such as MoveRelative, SetCustomLights and the Load family, sit on the first overload only. I check that the name I use is the one all the overloads in that group call, and the visible bodies suggest they share the same native function. I also check every comment that uses one of these short tokens, so no stray reference survives. A search for the remaining tokens as whole words inside comments should come up empty.

This is a comment-only edit. No behaviour changes: the calls, the argument order, the default values such as true for the texture and material flags, and when each buffer is freed all stay as they are. No other files need to change, though it is worth checking that other wrapper classes don't use the same style of token in their own comments.

There is no behaviour for a test to pin down. The build should still succeed, and if XML documentation generation is on, it should produce no new warnings. A reviewer can confirm that each function named in a comment matches the Module.CTVActor_* call in the method it documents.